The jumper boss legs code is hard to read. Its local variables carry meaningless names such as num, num2, vector, vector2, f and tweenRotation3. In one place a local called gameObject shadows the component's own property. Anyone tuning or debugging the jump has to keep working out which value is the angle, the distance, the shadow alpha or the jump height. I'd like the jump, landing and smoke code to read clearly, with names that say what each value means. The boss's movement, timing, tweens, sounds and effects must behave exactly as they do now.

The class drives a boss that hops between points. When a jump starts, it may pick a random point if the destination is closer than 20 units. It then tweens the front and back legs and drops the legs' local position by 1.7. From the flat distance to the destination it works out the time to jump and the current speed. Each frame it fades the shadow with a sine of elapsed over total time and moves the boss toward the destination. It lifts the boss along a sine arc scaled by 20 and spins the visual. On landing it resets the scale, legs and position, shakes the camera and spawns smoke. All of that logic is sound enough. What makes it hard to work with is that almost every intermediate value has an anonymous name.

My aim is a rename that changes no behaviour, so I will give each local a name for its role. The random pair becomes randomAngle and randomDistance. The flattened offset becomes toDestination, and its length becomes jumpDistance at setup and remainingDistance during flight, since those are different quantities. The sine-based alpha becomes shadowAlpha and the vertical offset becomes jumpHeight. The leg tweens become legsFrontTween and legsBackTween wherever they appear, so the numbered tweenRotation3 and tweenRotation4 go away. In ShowSmoke the instantiated object becomes smoke, which also ends the shadowing of the component's gameObject property. I also fold the one-use CameraShake local into the AddChild call. Construction still happens before the tree is handed to the AI manager, so order is unchanged.

I considered pulling repeated pieces into helpers, such as the four-line leg tween setup that appears three times, or the magic numbers 3.14159274f and 6.28318548f. That is a bigger change with more room for slips. It also needs decisions about signatures and constants that I don't want mixed into a readability pass. Keeping this to renames lets the result be checked by eye, one expression at a time.

Scoping needs care. In the per-frame method, legsFrontTween and legsBackTween are declared twice: once inside the block that starts EndingJump, and once inside the landing branch. Those blocks are siblings rather than nested, so C# accepts the reuse. I still need to confirm that nothing in an enclosing scope already uses those names. The new local named destination in that method must not collide with a parameter or another local of the same name. The field is m_destination, so it is probably fine, but I will check the method signature. The same goes for toDestination appearing in both methods: each is local to its own method.

I also have to keep every arithmetic expression identical after substitution. That covers the speed fallbacks that divide Speed by 3 and by 2 and the 0.1 floor on time to jump. It also covers the comparison of one frame's step against the remaining distance, the landing position that zeroes y, and the order of the smoke tweens and curve key edits. No other files should need edits, because only locals change and no members or signatures are touched.

No test can easily observe local names, so the main check is that the project compiles and the expressions match. Beyond that, a play or automated check of the jump should show the same things. The boss should reach its target and land at y zero. It should take the same time in the air at the same speeds for short hops. The shadow alpha should never fall below 0.2, and the smoke should appear on landing at the same scale.